The add/delete baseline component page checks its posted form fields by calling System.Web.WebPages.StringExtensions.IsEmpty as a fully qualified static method. That is noisy and does not match how the other diagram pages read. The page should use the same extension-method style as its siblings, with the same behaviour, so the generated pages stay uniform and easy to maintain.

Right now the page class has an empty first line inside namespace ASP. Both IsPost branches test `this.Request.Form["component"]` and `this.Request.Form["delete_component"]` through the long static call System.Web.WebPages.StringExtensions.IsEmpty(...). The sibling diagram pages already write `Request.Form[...].IsEmpty()`. For that to compile here, the StringExtensions namespace has to be in scope. The cleanest way is a `using System.Web.WebPages;` directive inside the namespace, which conveniently takes that empty line. The other route would be to keep the full static call and change the other pages to match, but that would spread the verbose form instead of removing it.

This is a pure refactor. The extension call goes to the same static method, so null and empty strings behave exactly as before, and the SQL queries and their parameters stay untouched. I'll leave the `this.` qualifiers alone, since other cleanups in this batch handle style separately. A test only needs to show that posting an empty `component` or `delete_component` still skips the database work, and that non-empty values still run the update, insert or delete paths.